In the FeedbackCollector settings code, the local variable that holds the TradingTechnologies folder under the user's Personal directory is named `com`. That name says nothing about what it holds and makes the helper-file collection harder to read. It should get a descriptive name, and behavior must not change.

The code combines the user's Personal special folder with "TradingTechnologies". If that directory exists, it adds a HelperFiles entry of type TypeFiles.Path pointing at it, with null as the last argument. The variable holding this path is called `com`. The name is unclear and hints at nothing about a TradingTechnologies folder, so anyone reading how helperInfo is built has to trace the Path.Combine to learn what it is. I'll rename it to tradingTechnologiesPath, which matches the folder name and says it is a path.

This is a local rename only. The existence check and the HelperFiles construction are the only other places in this block that use it, so those three spots change and nothing else does. The path value, the Directory.Exists condition and the entry added stay the same. No test needs new assertions, though any existing check that the folder is collected when present, and skipped when absent, should still pass.